The weighing and jump-detection code in the evaluator still uses the old weight-result states: Manual, None, NoWeight, StabledWeight and UnloadedWeight. It also calls the accumulator's minimum/maximum helpers without saying which limb to read. This no longer fits the model's weighing vocabulary of Active, Measuring and Accepted, or its limb-aware accumulator. The evaluator should report weight states in that vocabulary and keep detecting load and unload on the combined force. That way, listeners and the new per-family evaluation tests see consistent states.

Today the evaluator reports weight states in several ways. A manual weight creates a WeightResult of type Manual with quality 100. When the trial window is left and no result exists, a None result is sent so listeners still hear that there is no current weight. The weight detector elsewhere uses NoWeight, UnloadedWeight and StabledWeight. These map onto three states. "Still weighing, nothing usable" becomes Active, so both None and NoWeight become Active. A partial run becomes Measuring. A settled or user-supplied weight becomes Accepted, so a manual entry now looks the same to listeners as an automatically accepted one. I keep the fixed values on the manual path (0, 100, 0) and the all-zero null substitute, so only the type changes. I still need to check whether any WeightUpdate listener or UI code branched on Manual or None specifically. After this, they can no longer tell a manual weight from a detected one.

In jump detection, Loaded fires when the minimum over the last _detectLoadPoints samples is above LoadThreshold. Unloaded fires when the maximum over the kept window is below it. The accumulator's Minimum and Maximum now take a ResultLimb. I pass ResultLimb.Both, which probably keeps the current total-force behaviour. Choosing a single limb would break two-plate tests. The tests should pin down that the "CMJ auto weight" case produces BODY_MASS close to the simulated mass. They should also check that jumps are still detected on single-limb recordings such as SLHAR.